The main form's designer code uses the volume step constant, VOLUMESTEP, in places that have nothing to do with volume. It sets the minimize button height, the speaker icon width, the volume label height, the y position of the four call-log filter labels, the x position of the empty-log label, and even the tab index of one keypad button. As a result, changing the volume step would quietly move and resize parts of the UI. The Windows Forms designer also may not round-trip these lines cleanly. The layout values should be plain literals again, separate from volume behaviour.

At present, InitializeComponent passes VOLUMESTEP wherever a small layout number is needed. It is the height in m_minimizeBtn.Size and m_volumeLabel.Size, and the width in m_progressSpeaker.Size. It is the y coordinate for m_callLogMissedLabel, m_callLogOutLabel, m_callLogInLabel and m_callLogAllLabel. It is the x coordinate for m_emptyLogLabel, and it is button43.TabIndex. None of these controls has anything to do with how far the volume moves per step. The likely cause is a blanket replacement of a literal that happened to match the constant's value. The designer file then picked up the name along with the real volume code.

The obvious next question is which number to put back. The surrounding values point to 12. button43 has Tag "11" and sits between neighbours whose tab indices run in order, so 12 fits there. The four call-log labels are all 27 high and line up on a shared top edge, which should be a normal margin like 12 and not a tuning value. The minimize button at 21 wide and the volume label at 46 wide both look right with a 12-pixel height. So I am restoring the literal 12 in every one of these places. I am not inventing a new layout constant.

I also considered keeping a named value and just renaming it to something layout-related. I am rejecting that. The designer regenerates this method and expects plain literals. Any named constant here is fragile, because the designer may not keep it, and a hand edit can break the form in the visual editor. Literals are what the designer writes itself, so they survive the next time someone opens and saves the form.

The edge cases are about whether anything really depended on VOLUMESTEP being 12. For TabIndex the link was plainly accidental. For the coordinates and sizes, restoring 12 gives the layout people already see, as long as the constant currently equals 12. I still need to check its actual value elsewhere in the project, to confirm the form looks unchanged afterwards. I also need to find every other use of VOLUMESTEP, in this method and in the rest of the partial class. Real volume code, such as the handlers that move a volume bar, should keep using the constant. Any other layout or designer-generated use should get the same treatment. The same kind of replacement may have touched other forms' designer files, so I should search for the name across the solution.

Other files are changing alongside this one. If the constant's value or location changes there, this file must no longer mention it at all. Otherwise it could stop compiling, or the layout could shift with the new value. After the edit I should open the form in the designer and check it loads without errors and shows the same positions. Saving it should leave these lines unchanged.

For testing, a UI layout test is not worth much here. The useful check is simple and repeatable: search the designer file for VOLUMESTEP and expect no hits. If there is a form-construction smoke test, it could also create the form and assert a few values. Those would be that m_callLogAllLabel.Top is 12, that m_minimizeBtn.Height is 12, and that button43.TabIndex is 12. That pins the layout down no matter what VOLUMESTEP is set to later.